In the scan-entry dialog, when a paper invoice is scanned, the recognised fields go into the entry form. But the buyer taxpayer number the scanner reads is never filled in. The user has to type it again, and the dialog's own checks probably reject a sheet that is otherwise correct.

The buyer field should be filled from the scan like the seller field already is. We also need dialog-level coverage of the whole flow:
- a good sheet saves and appears as not yet sent, with its picture and joined cipher text
- a wrong field is marked and blocks saving
- every wrong field is named
- a copy sheet keeps its picture but not its fields when copies are not accepted

Where `FormTssm` copies a recognised `myFaPiao` into `userControlSglr1`, it sets `textBoxXfsbh`, `textBoxFpdm` and `textBoxFphm`, but it never touches `textBoxGfsbh`. `myFaPiao.Gfnsrsbm` is read by the scanner and then dropped. The entry control's checks probably compare the buyer number with the account's `Nsrsbm`, so a clean scan is likely to fail or need retyping. The fix is one line: assign `Gfnsrsbm` to `textBoxGfsbh` next to the seller assignment. I am not reworking the field-copy routine. The gap is just this one missing field.

The existing tests stop at the scanner: they check what `Scan` returns. That is why this gap went unnoticed. I want tests that drive the real dialog. A `Fields` helper builds a sheet that should pass every check for a given account: KPRQ five days back, the buyer number taken from `data.Account.Nsrsbm`, and four cipher lines. Each test overrides only the keys it cares about.

`ScanThenOk` clicks scan and then OK. If the dialog is still open after OK, it clicks cancel, so a failing check shows up as `DialogResult.Cancel` and the test does not hang. Each test uses its own account number so saved data does not leak between them.

The happy-path test pins down these things:
- the FPHM, JE and KPRQ values in the control
- the picture box has an image, and the `TPWJM` file exists in the account's picture directory
- after `InsertSMLR`, the not-sent grid in `UserControlTZWFS` shows exactly one row with RZZT "00", the same picture name, and MW as the four cipher lines joined

The wrong-number test pins down three things:
- the error provider marks `textBoxFphm` with "发票号码有误！" and leaves `textBoxFpdm` clear
- the message box text names that error
- the dialog ends in Cancel

A wider test breaks seven fields at once: code, number, both taxpayer numbers, tax, a KPRQ three days ahead, and one cipher character. It expects each of the seven messages in the summary. It also expects "金额有误！" to be absent, because JE stays valid while SE changes. That last check guards against an amount error leaking in from the shared Je/Se parsing. The buyer-number case here only means something once `textBoxGfsbh` is actually filled, which is the fix above.

For copies, a sheet with FYJ=1 is scanned while `LocalSetting.AcceptFYJ` is false. The test expects three things:
- `myFaPiao.isFyj` is set
- the picture file exists
- FPHM and XFSBH in the control stay empty

The old scanner-level test, `CopyIsRecognisedButMarked`, checked only `isFyj`, the number and error message 17. The new dialog test covers the copy flag and the dialog's handling, so I am dropping the old one rather than keeping two copy tests.

The new tests need usings for `System.Data`, reflection (to read the private `errorProvider`), and the App and Manager HY namespaces. They also need an alias for `ScanSetting`, probably to resolve an ambiguity between the scanner-base type and a same-named type in the newly imported namespaces.